The DateTime-as-text user type and the nullable enum type in Sytebex.Data.NHibernate no longer build against the NHibernate version the project is moving to. That version's type interfaces read from DbDataReader, write to DbCommand, and pass the session along, so the old IDataReader/IDbCommand signatures no longer implement them. Both types need to compile and keep behaving exactly as they do now, so that existing project files still read and write dates and enums the same way.

Today NullSafeGet takes an IDataReader and NullSafeSet an IDbCommand, and both hand off to NHibernateUtil.String with no session. Reading uses only names[0]. An empty or null string comes back as null and never reaches Deserialize. Writing sends DBNull for a null value and otherwise Serialize((DateTime)value), always through the string type so the parameter stays typed as text. The newer IUserType contract expects the DbDataReader and DbCommand base classes plus an ISessionImplementor, in a different argument order for get and set. Without matching signatures the class no longer implements the interface. I change the signatures to match and pass the session through to the String type's NullSafeGet and NullSafeSet. I'm not adding adapters or casts back to the old interfaces: the string type itself now wants the session, so passing it along is the direct fix.

The enum type has the same problem. Its override moves to DbCommand and DbDataReader with the session, and it keeps its rule that zero is written as NULL and NULL reads back as zero. I write ISessionImplementor with the global:: prefix because the enclosing namespace Sytebex.Data.NHibernate probably makes a bare NHibernate.Engine reference resolve wrongly. Tests should pin that null and empty strings read as null, that a null value writes DBNull, and that a DateTime survives a round trip through Serialize and Deserialize. Any other IUserType implementations in the project probably still need a look.